Clicking during a talk currently jumps to the next line while the current one is still typing, so players can miss text. A click should first show the whole line, and only the next click should move on. Also, touching the robot a second time should lower the position text again.

Today the talk test expects one click after a line starting "Ea" to land on a line starting "Av". So a click while a line is still being typed skips ahead without ever showing it complete. I want each click to do one of two things. If the line is still typing, it finishes it. If the line is already whole, it advances. That means every line, the last one included, takes two clicks before the panel closes and the tiger goes back to WALKING. I'll assert the full "Each tiger can swim…" sentence after the first extra click. The shared Scene.Talk helper must then click twice per line so the other tests that step through talks still work.

In the robot test, the position text reads "98" after the first touch. Touching the robot again and stepping 51 frames should give "97". The robot probably reacts only once today, so I need to check why a second touch is ignored and make each touch count.